Two tests build a second DataManager to read back what the first run stored. Their names and comments claim a program restart, which never happens. The extra DataManager also probably stays registered with the shared timer and keeps ticking during later tests. The names should describe what is actually checked, and the extra instance should not linger.

Right now SecondRunGoesStraightToTheMainMenu creates a new DataManager(App.Main) and calls initAppFromFileSystem, then checks that checkLoadingSequenceDone returns SCREEN_MAIN_MENU. Its comment talks about "a second start". The stored() helper in the settings tests does the same, and so does the test named "AfterARestart". Nothing is restarted, though. This is one process, and a fresh object reads the files the way MainFSM.start does. The constructor probably registers the instance as a task with the LNTimer singleton, so every such helper leaves a live task that keeps firing. That can interfere with the shared App.Main state in later tests.

I'll call LNTimer.getInstance().removeTask(second) right after construction and before the read. That way the object never ticks, and I don't have to change DataManager itself. I still need to confirm that removeTask accepts the DataManager as it was registered. I'll also rename both tests and reword the comments so they describe reading back stored files. The assertions stay the same: main menu reached, settings values preserved.